The UI node classes for text, notifications, objectives, the minimap, key hooks and the camera, selection and move controllers no longer match the domain types they read. Field and case names have changed, so the nodes cannot be built, and several do not fully implement the node interface. The root has no way to create them from a resource manager. The HUD and in-game input should work again: text types out, notices slide in, objectives are listed, the minimap pulses and takes clicks, the camera pans at the screen edge, and box selection honours modifier keys.

Right now these classes are only partial node implementations. Text, Notification, Objective, Minimap and KeyHook have no constructors, so nothing sets their Info, font or textures. Objective, Minimap, KeyHook and the three controllers lack some of Pos, Poll, Update, Dead, Kill, Render or Set. The members that do exist read names the records no longer have. Text uses Info.Txt where the record now has value. Notification reads queueEntryPos, priority with IsNormal and IsCritical, nickname and show. The payload now carries pos, severity with IsInformation and IsWarning, text and countable. Button checks use IsLeftMouse and IsRightMouse, but the cases are now IsLeft and IsRight. The shift test calls Set.tryContains, and the name to use now is contains.

I am giving each content node a public constructor that takes an IResourceManager and its info record, because that is how the root and the tests create them. Text gets the "Glass Gauge" font, and fadeIn starts at 1 when animated and at the full length otherwise, the same rule Set already applies. Notification also loads "Arrow" and sets oldPos one row below its slot, so a new notice slides up into place. Objective loads the two checkbox textures. Its Pos returns a computed row: x 10, y 10 plus Index times 25, size 300 by 20. Render already calls that pos(). Minimap loads "UI/Alert". Its Update advances Phase and wraps it modulo 1.0, which fits the sine pulse in Render. Its toAction divides the design-unit point by Location.size to get the relative vector that onClick expects, since the info record says alerts and clicks are in 0..1 map terms.

Where the code used inline lambdas wrapped with FuncConvert, I am moving them to named handler types. One covers minimap alert rendering, one the selection box renderer, and one handles the selection start on release. I pass the node, the renderer and the needed values into their constructors. A plain lambda over a captured `this` is awkward for serializable nodes. Named handlers also let the release path receive the modifier set (up.item2), so one place decides whether a release replaces or appends. The old code always produced SelectAlike. The release handler also gets the controller, so it can clear selectStart. The old comment admitted the box start was never cleared and the box kept drawing from the last press. The new behaviour draws only while dragging, and I am updating that comment to say so.

CameraController gains a Poll that returns a PanCamera toward the edge the pointer rests at. It uses Internal.panDirection, and while mousePos is still null it returns nothing, so it does not pan before the pointer has been seen. SelectionController's mousePos starts at (0, 0), so a box rendered before any move event has a defined corner. KeyHook and MoveController get empty Render, Poll and Update bodies and a null Pos, since they never draw or sit in a slot.

A few things outside this file need attention. The tests build nodes through a Root constructed with a resource manager, and UIStack passes its manager down, so the Root constructor and the Element union's constructors have to line up with these signatures. The new handler classes in App.Spawning have to exist with matching constructors. The aliases for VecI, Color and Texture2D are there to avoid clashes with the open static imports.

Tests should use a resource manager that returns null assets and drive a Root through Set with a pushed screen. They should pin down that a left press, move and release gives a plain selection. A shift modifier on release, or a shift double-click, should give the append variant. A second release without a new press should give nothing. Animated text should grow by Update and stop at the full length. A minimap click should map to the relative position.